In a culture such as de-DE, where the group separator is a dot, the range control misreads the bounding box it writes itself. A value written as "1.234,5000" comes back wrong. Also, entering non-numeric text such as "-" in a coordinate box makes the in-range check throw instead of reporting out of range. Values should round-trip, and bad input should count as out of range.

The parsing helper first turns every dot into the culture's decimal separator and only then strips group separators. In de-DE the Bbox setter writes grouped text like "1.234,5000". After the dot replacement that text holds two commas, so it reads wrong or fails to parse. I'll apply the dot-to-decimal replacement only when the text does not already hold the culture's decimal mark. A plain "1.5" typed by a user is still taken as a decimal. Text that already has a comma keeps its dots as group marks, and those get dropped. One edge stays as it is: "1.234" with no comma in de-DE still reads as 1.234, not 1234.

In IsValueInRange, ValueOf can throw FormatException on text like "-", and nothing catches it there. The Bbox getter does catch it and returns null. I'll catch the exception and return false. The old NaN test compared val == double.NaN, which is always false, so I'll use double.IsNaN. Tests should check that the de-DE Bbox round-trips, including 1234.5, and that IsBBoxInRange is true for it and false for "-".